The request base class is padded with boilerplate. Every HTTP verb method (Get, Post, Put, Delete, Head, Upload, with and without a URL) stores the result of reading the response in a local variable and then returns it. Dozens of getter methods copy a property into a local named value before returning it. None of this does anything, but it makes a long, repetitive class harder to scan and review. I want these methods reduced to their essential form, with every public signature and every observable behavior left exactly as it is.

Today each verb method on RequestBase follows the same shape. It optionally assigns Url, sets Method to a lowercase verb string, calls PrepareRequest, and then assigns the result of ReadText to a local named response before returning that local. The accessors for ResponseHeaders, ExtraHeaders, Accept, AcceptLanguage, HttpVersion, Url, Headers, User, Password, the proxy and firewall settings, Cookies, Timeout, ContentType, Data, IfModifiedSince, FollowRedirects and Referer all copy the property into a local called value and return it. The temporaries are assigned once and read once. They serve no purpose beyond adding lines.

Nothing is broken. The problem is noise. With this much repetition, a reviewer reading the class can easily miss a method that differs in some meaningful way. Collapsing each body to a direct return of ReadText() or of the property makes the real differences stand out: which methods set Url, and which verb string each one uses.

I considered going further. I could fold the verb methods into one helper that takes a method name and an optional URL, or replace the Get/Set pairs with properties. The code itself suggests both, since the pairs obviously wrap properties that already exist. Either step would change the public surface, though, and this class probably has callers in other files that I would have to chase down. I want a change with zero risk that touches no signatures, so I am limiting myself to removing the temporaries. Consolidation can come later as its own decision.

On semantics, I need to confirm that inlining changes nothing. Returning ReadText() directly still calls it after PrepareRequest, so the order of side effects is unchanged. For the getters, reading a property into a local and returning it behaves the same as returning the property read. The property getter still runs exactly once, which matters if any of these are computed or have side effects. Value types such as int Timeout, int FirewallPort, int ProxyPort and bool FollowRedirects are copied on return either way. Reference types like NameValueStore are still handed out by reference, with no new defensive copy and none taken away. I am keeping the explicit this. qualifier where it already appears, such as this.ProxyPort, this.Cookies and this.Timeout, so the only difference is the missing local.

Nothing else has to change. The setters, Reset, and the remaining methods between the hunks stay as they are. Because the class is abstract and internal, and I am not altering any signature, derived classes and callers compile unchanged. I should still build the project to make sure no code referred to these locals in some odd way, which it cannot, since they were method-scoped.

Tests only need to pin down that behavior is preserved. Each verb method should still set Method to its expected lowercase string. The URL overloads should update Url before the request is prepared. The returned string should be whatever ReadText yields. For a sample of getters, a value stored through the matching setter should come back unchanged. A test double that overrides PrepareRequest or ReadText, if that is possible, would let me check call order without network access.